The app cards in the catalog cannot probe for or open sibling GalteVex apps. The host never registers a launcher or a platform key for them. Each desktop platform should get a working launcher where one exists: Windows 10 build 17763 or later, and macOS. Other platforms should degrade quietly so that card rendering does not fail.

Today the catalog section of V2AppHostExtensions registers the catalog refresher as a typed HttpClient and then goes straight on to credits and promotions. Nothing supplies the IAppLauncher or IPlatformKeyProvider that the app cards need for probing and opening other apps. Anything that resolves them probably fails or has nothing to call. I register OsPlatformKeyProvider unconditionally, since a platform key is meaningful everywhere. The launcher is chosen once, at registration time. WindowsAppLauncher is used when OperatingSystem.IsWindowsVersionAtLeast(10, 0, 17763) holds, MacosAppLauncher on macOS, and NoOpAppLauncher otherwise. That last case includes older Windows builds and Linux, so consumers always resolve something.

I check the version explicitly rather than plain IsWindows, probably because the Windows launcher relies on APIs from that build onward. The guard also satisfies platform-compatibility analysis. Every registration uses TryAddSingleton, unlike the AddSingleton for credits that follows, so a test or an app host can override the launcher first. A test should confirm that an IAppLauncher and an IPlatformKeyProvider resolve on any OS, and that a pre-registered launcher is kept. I still need to check that the new using directives reference projects that this host already links.